Scene114, Captain Buddy's camp, is out of step with the other scenes. Its item and scene references use an older style: the Items enum cast and the named TownSquare scene. The camp ambience may also not keep playing the way it does in the neighbouring camp scene. Bring it in line so that giving money to Buddy and the hand-off back to scene 60 keep working.

Right now Awake starts "Camp Ambience" at 0.45 with only two arguments. Scene115 passes a third argument, true, for the same track, which probably keeps it looping, so I'll do the same here to keep both camp scenes consistent. Once the money event finishes, the scene clears GaveMoney, sets AfterScene114, stops the city timings and changes to GameData.City.Scene.TownSquare. useItemWith looks up the money bag's name through (uint)Items.BarMoneyBag. The other scenes are moving to Defines.Items ID constants and plain scene numbers, as in Scene43's changeScene(39). The old enum references probably won't hold up once that move is done.

I'll change the item lookup to Defines.Items.MoneyID. The comparison still lowercases the name, since the parser input is lowercase. I'll point the scene change at 60. That matches the AfterScene60 condition this scene already reads on entry, so returning to 60 looks right, but it's worth checking that 60 really is the town square scene. Any other Items.BarMoneyBag uses in the project still need a look. A test should check that using money on CaptainBuddy inside GiveMoneyRect still parses "contribute money", and that the event sets AfterScene114 and lands in scene 60.